The toolbar buttons do not reliably show their images. After closing a report, after selecting a line item, and during Add, Copy and Project Preferences, the buttons should switch between their normal, hover/active and disabled pictures. Instead the picture does not change, and where one button fails, the buttons after it in the same block can stay disabled. The images sit in the Images folder under the application's base directory, wherever the app is installed. The buttons should always show the correct image and be enabled or disabled as the code intends, on every flow that touches the toolbar.

Every toolbar image swap in this form follows one pattern. It builds a string from baseDir plus "/Images/button_….png", wraps it in a Uri created with UriKind.Relative, and hands that to a BitmapImage inside an ImageBrush set as the button's Background. The block after a line item check enables Delete, Add, Copy, Save As and Export to CSV this way. So does the block that runs after the report closes, where the Report button's image is reset first and the other five follow only when cboLineItemList.Items.Count is greater than zero.

baseDir is probably a full filesystem path, something like a drive-rooted install directory. A string that starts with a drive letter or a rooted path is an absolute URI as far as System.Uri is concerned. Asking for UriKind.Relative on it makes the constructor throw a UriFormatException instead of producing a usable source. Because each button's IsEnabled assignment comes just before its Background assignment, the first failure leaves that button enabled and skips every later button in the block. That explains the half-enabled toolbar. Whether a catch above this code swallows the exception quietly still needs a look. The copy handler in another file does sit inside a try with a catch on Exception.

The fix is to say what the string actually is: an absolute location. So I construct these Uris with UriKind.Absolute. The code suggests one other route: drop baseDir and use a root-relative "/Images/…" path resolved against the application as a pack URI. That only works if the PNGs are compiled in as Resource items, and I don't want to change how the images are deployed as part of this. UriKind.RelativeOrAbsolute would also parse. But it hides the intent, and if baseDir were ever empty it would quietly give a relative Uri that BitmapImage cannot resolve outside a pack context. Absolute fails immediately in that case, which I prefer.

Edge cases to keep in mind: baseDir may already end in a separator, which leaves a doubled slash before Images. The path mixes backslashes from the filesystem with the forward slashes I append. Install paths may contain spaces. The Uri parser should normalise a file path in all three cases, but that is worth confirming rather than assuming. Some calls prefix the string with @"", which does nothing and can stay as it is.

This is not confined to one file. The same Relative construction appears in the Copy handler, including its over_active image and the Compare Revision normal and disable images. It appears in the Project Preferences handler, including the images reset just before its early returns. It appears in the Add handler, including Quick Sizing. Probably other toolbar code not covered here does the same. I'll change every occurrence of this pattern so no flow is left with a broken swap. A partial fix would just move the failure to a different button.

A test should run the app from an installed location, ideally one whose path contains a space. It should close a report while line items exist and check that Report shows its normal image and that all five of Delete, Add, Copy, Save As and Export to CSV are enabled with their normal images. It should repeat this with an empty line item list and confirm those five keep their prior state. It should also cover the Copy flow ending with Delete enabled and Compare in the right state, and Project Preferences exits that return early, making sure mnuSettings goes back to its normal image.